Clicking "Planen" on a production order opens the scheduling board (Plantafel) as a modal dialog, but the form is never released once it closes. Repeated planning sessions accumulate undisposed forms and their window handles. The dialog should be cleaned up deterministically every time it closes.

In the button handler, when e.Button is buPlanen, the code creates a new Plantafel, calls ShowDialog, and then just lets the reference go. A form shown with ShowDialog is not disposed automatically when it closes, unlike one shown with Show. So each click leaves a hidden form holding its handle and controls until the finalizer runs, which is probably never in a timely way. The fix is to wrap the creation in a using block so Dispose runs as soon as ShowDialog returns, including when the dialog throws.

The status refresh must stay after the dialog. Nothing reads from einplanung once it closes; the refresh reads this.aktAuftrag.Status.Bezeichnung into tbStatus. So scoping the form to the using block loses nothing. A test should check that the board is disposed after closing and that tbStatus still shows the updated status.